Users cannot link files to records, and they cannot batch change purchase orders or vendor bills, or pick a vendor's unbilled time and expenses, from the main window. The linked-file and batch-change dialogs are being brought in, but they rely on shared general-procedure helpers that the program does not have, so they cannot be built or opened. The program needs those helpers so that both dialogs behave like the rest of the program. Linked files must land in a folder that every machine can reach, which is the open Jet database's folder.

The general procedures module already handles errors, start-up settings and a few data routines, but it has nothing the incoming dialogs expect. They need a folder to copy linked files into, vendor labels for their captions, a panel colour, and help with grid rows, confirmations, window placement and memo toolbars. They also need a handful of small data and input helpers. `gp_ErrHandler` also insists on a procedure name, and the dialogs' handlers probably call it without one, so I am making `ProcedureName` optional with an empty default. Callers that pass it are unaffected.

For the shared folder, I would rather not have each dialog work it out for itself. `gp_FinalSettings` already sets `gs_directory` from `gs_DBDir` when the provider is JET. I am setting `gs_SharedFolder` from `gs_directory` right after that line, so every machine that opens the same database copies links into the same place. For a non-Jet provider it simply takes whatever `gs_directory` already holds. That probably needs a look before anyone relies on it beyond Jet. The tests clear the folder themselves, so they do not depend on start-up having run.

The memo helpers follow the existing conventions rather than inventing new ones. `gp_GlobalMemoFontSettings` reads MEMO cmbFontList and cmbFontSize through `gf_GetSettings`, falls back to Arial 10, and shows the values in kFontList and kFontSize. When chkMemoFont is TRUE it disables those two tools. If the size is not in the list, FindIndex gives -1 and nothing is selected, which is acceptable. In `gp_SpellCheckToolClick` I rebuild the font style from the checked state of all four style buttons instead of toggling one flag. That way the selection font always matches what the toolbar shows. The font name, size and style are ByRef so the caller keeps them between clicks. Empty font names and non-positive sizes are ignored.

The remaining helpers are small. `gf_GetDataTable` uses `cnGlobal` when it gets no connection and returns Nothing on a failed query. Callers must handle that; the vendor picker in the main window adds the result straight to a DataSet, so that call still needs a look. `gf_CleanString` trims the text and doubles its quotes. In `gp_ddkeyup`, when there is no active row, IndexOf gives -1, so Down lands on the first row and Up is clamped to the first row too. `gp_DoNumKeyPress` allows one `DecimalSeperator` and a minus only at position 0 when none is present. `gp_GetDefaultXY` centres a window in the main form's client area, or in the screen's working area when the main form is not open, and never goes negative. `gp_SetColorScheme` only sets appearance, and `gp_SetGridlayout` sets scrolling and header-click sorting.

Beyond this module, the main window needs menu commands. One opens the links dialog as an MDI child. Others open the batch change dialog in PO, vendor bill or unbilled time-and-expense mode; that last mode first asks the user to pick a vendor. The main window reports what the user chose in the status bar, because the purchase order and vendor bill screens are not part of this program. A grid best-fit helper class is also needed by the dialogs.

Tests should pin several things. After `gp_FinalSettings` on a Jet database, the shared folder must be the database's folder. `gf_CleanString` must trim and double quotes. `gf_GetDataTable` must return Nothing for bad SQL. The key helpers must clamp at the ends of the list and refuse a second decimal separator. Most of all, the dialogs' own handlers should be driven as a user would, including dropping files onto the links grid, and their message boxes answered.